The speed side button is an empty shell. It does not react to clicks, never slides in or out, and shows no countdown after the speed boost is granted. SideButtons already hands it the click handler, calls Show and Hide, starts its timer with the boost's remaining time and pauses and resumes it when the app goes to the background. The button should do all of this. It should slide in and out of the side stack. While the boost runs, it should stay disabled and show the seconds left. It should come back when the time is up.

Every method in SpeedButton is empty right now, and StartTimer just yields break. The fields it needs are probably already declared on the class: the Button, the pulse on the xx child, the flame and timer objects, the show and hidden X positions, the running coroutine and a paused flag. Nothing fills or uses them. So the calls SideButtons makes do nothing. These are Init with root.speed.OnClick, Show and Hide, DisableAndSetTimer with feature.Left, and PauseTimer and ResumeTimer from OnApplicationPause.

In Awake I fetch the Button, the PulseButton on xx and the RectTransform. I take the shown X from the current anchored position. For the hidden X I subtract the button's own width. HoldManagerButton uses a hard-coded 164 there, but the width follows the layout if the button is resized. Init adds the handler to onClick. Show activates the object first, then kills any running tween on the RectTransform and tweens to the shown X. Hide kills any running tween too, then tweens to the hidden X and deactivates the object when that tween completes. Killing first keeps a quick Show/Hide pair from fighting.

DisableAndSetTimer turns off interaction and the pulse and shows the flame and the countdown text. It then restarts the countdown coroutine, stopping a running one first so that a second grant does not run two countdowns at once. The coroutine subtracts deltaTime only while isPaused is false. It writes the ceiling of the seconds left and, at zero, clears the handle, hides the flame and text, and turns the pulse and interaction back on. PauseTimer and ResumeTimer just flip the flag. OnEnable sets the flame and text from whether a countdown is stored. Tests should check that the countdown shows whole seconds and stands still while paused, that the button is usable again at zero, that a second grant restarts the countdown cleanly, and that Hide leaves the object inactive.